The add-in's web service API class converts each response from `Request.Execute` to a string with `.ToString()` before handing it to `IsError`, even though the value is probably already a string. That conversion is noise. I want this class and a few neighbouring spots tidied for readability, with no change in behaviour.

In `GetAccount`, in the change-settings call and in the send-money call, the result of `r.Execute(...)` gets `.ToString()` before it goes to `IsError` or is stored in `response`. I should confirm that `Execute` returns a string. If it does, the call hands back the same instance and can go. One difference matters: if `Execute` can ever return null, `.ToString()` throws a NullReferenceException today. Without it, null would reach `IsError` instead. So I need to check how `IsError` treats a null or empty response before I rely on this. The error paths, `ToError(json)` plus the early return or `false`, stay as they are.

The same cleanup fits the related files. There I inline single-use locals: the indented JSON written to disk, the style attribute and text nodes in the mail info paragraph, the dialog result in account creation, and the dictionary in `ToDictionary`. I also drop redundant parentheses in the balance `ToString`. Because behaviour should not change, tests should pin down that the successful and error responses of these three API calls, the generated mail paragraph and the written settings file all stay identical.